When scheduling a SharePoint-to-Teams migration fails, the app logs the exception but then still shows the "migration scheduled" info popup, which tells the user it succeeded. The success popup should appear only when scheduling actually succeeds. On failure, the user should see the error the same way other errors are surfaced in the app.

Today the catch block sets isScheduled to false and logs the exception through MigrationConfig.Logger, but it shows nothing to the user. The finally block already gates the UpdateScheduledMigrationsMessage and the CloseTeamsTabMessage on isScheduled. The ScheduleInfoDialogViewModel with SKConstant.MigrationScheduledMessage is the exception: it is built and awaited unconditionally. So on failure the user gets a false success message, and the real error is hidden in the log.

I'll wrap the dialog creation and the await in the same isScheduled check. Keeping the dialog inside finally preserves the order the comment describes: the user dismisses the dialog before the tab closes. For the failure path I'll publish an ExceptionPublishMessage on the UI thread from the catch. It carries ViewModelId = MigrationConfig.Id, the exception, and SKHelper.GetExceptionMessage(ex), so whatever listens for exceptions can show it. I should probably confirm that a subscriber handles this message for this view model id. A test should check two paths: a thrown exception publishes the exception message and shows no info dialog or tab close, and success still shows the dialog before closing.